The print menu picks its report list by comparing each list's Mode with the current mode. It should match the list's report type for that mode instead. The report definition handed to the print control should also carry the type of the report's parent list. Print entries must enable for the right catalog list.

At present the code that decides whether the print entries are enabled finds the catalog list with a LINQ query on ReportCatalog where rl.Mode equals mode, then calls SingleOrDefault. Catalog lists are meant to be keyed by report type, so I want to convert the mode through GetReportTypeOptions and compare it with rl.Type. The behaviour stays the same: SingleOrDefault still throws if two lists match, and with no list or an empty one addedUnsaved stays False and all four print entries are disabled. The comment above the query talks about lists sharing a "mode", so I should reword it to say "type".

In the print path I build a definition from info, and I also want it to carry info.Parent.Type in its Tag. That way the print control knows which report family the report belongs to. I still need to check that info.Parent is never Nothing there. I also need to check whether the print control reads Tag and what it expects to find in it. A test should check that every mode maps to exactly one list by type. It should also check that the definition's Tag equals the parent list's type.